The codebase still uses the old root namespace `Welrevel` in its namespace declarations, using directives, aliases and fully qualified names. The project now goes by `Sh`, so every reference should move to `Sh`. This keeps the code consistent and keeps every file compiling against the renamed namespaces.

This spell-slot widget file sits in `Welrevel.UnityUI.Dialogs.SpellFactories`. It imports `Welrevel.Settings`, `Welrevel.UI` and `Welrevel.Utils.Log`, and it aliases `Logger` to `Welrevel.Utils.Log.Logger` so it does not clash with `UnityEngine`'s logger. Sibling files in the same folder, the achievement dialogs, the shop and quest code, and the crusade and quest managers are all being renamed to `Sh` together. Once those move, this file's usings would no longer resolve unless it moves too. I only swap the root prefix. Each sub-namespace path stays as it is, and the `Logger` alias stays but points at `Sh.Utils.Log.Logger`.

I can't use a global alias or a shim namespace to keep the old name. That would leave two names for one thing and spread confusion. The rename has to be complete, so I also have to catch inline fully qualified uses such as `Welrevel.Settings.Resources.Types.ResourceValue` and direct `Welrevel.Utils.Log.Logger.Warning` calls, not just the using lines. Before finishing, I should search the whole project, including scene and prefab references to script types where namespaces might matter, for any leftover `Welrevel`. A clean build with no remaining matches is the check.